At the Big Rift mission, arresting the last remaining enemy when that enemy is a Ripton fails the mission, even though arresting a Ripton is exactly what the mission asks for. The final arrest should count: the mission should not be lost, and it should record that a Ripton was arrested. A test should cover this scenario so it stays fixed.

In the BigRiftMission update, the first thing after counting the active enemies with GetNumActiveEnemies is a check that ends the game as lost when that count is zero and State.AnyRiptonArrested is still false. The `if (!State.AnyRiptonArrested)` block comes after it and probably notices arrested Riptons and sets the flag. Once the last enemy is arrested the count drops to zero, so the loss check fires before the flag can be set and a winning arrest is treated as a failure. The fix is to order things properly: run the zero-enemies check after that block, not before. I'm not changing the condition itself, because a battle that ends with no enemies and no arrested Ripton really is a loss. I'll also return right after EndTheGame(false) there, so the safe-zone check that follows can't act on a game that has already ended.

For the test I'll launch the Big Rift with every enemy set to group 1. I'll kill all enemies except one, teleport the cop next to the last one, stun it, and run the Arrest action. Then I'll assert three things: the Ripton is arrested, Mission.IsFailed is false, and the mission state has AnyRiptonArrested set. The last assertion shows the arrest was recorded in the same update, not just that the failure was skipped.